When a pending customer order is resolved, the check for an already-saved header with the same sales order number can fall back to the database and match the very row being resolved. A tracked row can then count as its own saved counterpart. The row being resolved should never count as the existing order.

The lookup first searches `db.CustomerOrderHeaders.Local` for a header with the same `SalesOrderNo` that is not `row`, and the comment explains why: a split order can share its number with the projected order. If that finds nothing, it falls back to `FirstOrDefaultAsync` on the database with only the number as a filter. So when `row` is stored under that number, the database query returns it and `saved` becomes non-null. That probably decides the `!posted && saved is null` check wrongly and removes the local row even though no other order exists.

I can't write reference equality into the EF query, and I'd rather not depend on key columns I haven't checked. So I'll load every header with that number and pick the first one that is not `row` in memory. Tracked entities come back as the same instances, so `ReferenceEquals` works for them. There should only be a few rows per number. A test should cover a tracked row whose number exists only on itself: `saved` must stay null, so a row that is not posted is kept.